Numeric values in XML result files, both the older and the version-3 format, are parsed with the machine's current culture. Under a decimal-comma locale such as German, results, limits and the format version are misread or dropped, so the same file gives different data depending on where it is opened. Separately, a file reader that is first used for browser data and then for session data does not load pictures, even when the session parameters ask for them. Both must work reliably.

The XML readers call double.TryParse with only the value, so the current culture decides what counts as a decimal separator. Files always write a decimal point. Under de-DE, a value like "1.5" is not read as one and a half, so results come out wrong or are silently skipped. This affects the XMLVersion attribute, subtype values, result values, limits and the typed values in the other reader. I will pass CultureInfo.InvariantCulture everywhere, with NumberStyles.Float | NumberStyles.AllowThousands. Those are the styles the culture-less overload already uses, so only the culture changes. I am not forcing a culture on the whole thread, because that would affect unrelated code. The "NaN" checks and the skip-on-failure behaviour stay as they are. The result path also rounds to 5 decimals by formatting and parsing back, and that still needs a look to make sure it is culture-neutral as well.

The picture problem comes from the session setup. It sets mIncludePic to false when IncludePictures is off but never sets it back to true. If an earlier browser call left it false, which it probably does, the session skips pictures. I will set it explicitly in both branches. For tests, I will reuse one reader for GetBrowserData and then GetSessionData and check that the picture bytes match. I will also switch to de-DE, read the Fe result from a v3 file and a v1 file, and assert that both equal the expected mean, restoring the culture afterwards.